The TM1 data accessor's drillthrough code and its report-to-definition code no longer fit the reworked shared data-access interfaces. The cellset reader request, the drillthrough rowset convertor and the member type have all changed shape, and the TM1 data accessor now builds on the new REST core. The accessor should build against these interfaces again, and behaviour must not change. Both drillthrough paths, the OData operation on a cell reference and ExecuteCubeDrillthrough, must return the same rows as before. Subset elements must still turn into member selections.

Drillthrough has two paths today. The first builds its URL from refPath plus the operation name and creates a DrillthroughQueryToRowsetReaderConvertor with four arguments: culture, handler, accessor and connection. The ExecuteCubeDrillthrough path already passes null and the cube name as two further arguments. Both paths then call RequestCellsetQueryReader with six arguments, ending in the allow-repeat flag and the convertor. Separately, when subset elements become member selections, the code declares a bare Member, which comes back from InitMember.

The reworked interfaces probably expect two more arguments on RequestCellsetQueryReader and always expect the full argument set on the convertor constructor. For the first path I give the convertor null for both the extra value and the cube name, since that path has no cube name to hand. For both requests I pass null and -1. Before I settle on these, I still need to check that in the new signature they mean "nothing extra" and "no limit". I also need to check that -1 does not cut across the MaxRows handling in the cube drillthrough path. I could put default values on the shared signatures instead, but that would hide which callers rely on the neutral behaviour, so I spell the arguments out. The bare Member now probably clashes with another type of that name in scope, so I qualify it as ReportDefinition.Member rather than adding an alias.

A test should run both drillthrough paths against a TM1 server and compare column sets and row counts with the current output. It should also check that a subset-based axis still produces one member selection per element, in the same order.